When the game starts with the server unreachable, there is no Sync, so a race starts with no rivals even though a league room was cached on an earlier online start. An offline race should take its rivals from that cached room. That way playing offline still shows the league competition.

Today CreateRivalTracker in GameRunner reads App.Instance.Network.LeagueRoom.Entries directly and falls back to an empty list. On an offline start nothing has filled LeagueRoom, because that probably only happens after a Sync. The cached room and the bot fallback are never consulted, so the race has no rivals. I could add a cache lookup inside the tracker itself, but RefreshLeaderboardData probably already knows how to build the room from the cache or from bots. It also rebuilds the player's row from the live profile, including the name. Calling it as the race starts keeps that logic in one place and stops the player row from going stale.

The test needs two phases. The first runs with the server up, with rivals added, and waits until LeagueRoom.Entries is populated so the cache gets written. Then it quits. The second phase boots again with the server gone, taps Play, runs until "Continue?" appears, and asserts that the ContinueHUD shows a rival named "Rival". That pins down that the rival comes from the cache and not from a live fetch.